The datatypes factory dispatches on classifier IDs using bare integers such as 6, 7 or 20, and the switch in the datatypes util class does the same with 0 through 10 and beyond. Nothing in those numbers says which model class or data type a branch handles. A reader has to cross-check against the package to know what a case is for. If the package numbering ever shifts, these switches silently dispatch to the wrong creator, converter or handler. The switches should name the classifier they handle, so they stay readable and stay tied to the package definition.

Right now the factory's create method switches on eClass.getClassifierID() with literal cases 6, 7, 8, 10, 11, and 13 through 19. Each case returns the matching createX call, such as createTableDataType or createBLOBSQLDataType. The two data-type methods, one building a value from a string and one converting a value to a string, switch on eDataType.getClassifierID() with cases 20, 21 and 22 for the SQL, ABAP and native primitive types. The util class's switch has the same pattern. There, case 2 versus case 3 decides whether a type falls back through caseNativeDataType or caseABAPDataType. In the factory, the only link between a number and its meaning is the method name in the branch. If those numbers drift from what the package assigns, dispatch goes to the wrong place with no compile error.

The package class probably already exposes named classifier-ID constants, since that is the usual pattern for these models. Names like TABLE_DATA_TYPE, CLOBSQL_DATA_TYPE and PRIMITIVE_TYPE_NATIVE fit the factory methods one-for-one. I still need to confirm that each constant exists on DatatypesPackage and is a compile-time constant, so it is legal as a case label. I'll replace every literal with the matching DatatypesPackage constant. I'm not introducing an enum or a lookup map. The generated-style switch structure is what the rest of the model code uses, and named constants keep the control flow exactly as it is. Bodies, fallthrough order and default branches stay untouched.

The gaps in the factory matter. There is no case for 9 (NUMERICAL_SQL_DATA_TYPE), 12, or 0 through 5. Those go to the default branch, which presumably handles non-instantiable or abstract classifiers, and that must stay so. I must not accidentally add cases for them. The comment noting that a null eClass throws before any case is reached stays accurate, because getClassifierID is still called first. The main risk is mapping a number to the wrong name, for example confusing the floating point constant (10) with the numerical one (9). I'll check each constant's value against the literal it replaces. The util switch in the other file, cases 0 through 10 and on, needs the same treatment in the same pass, so both files stay consistent.

A test should pin down behaviour, not syntax. For each concrete classifier in the package, create should return an instance of the expected class. createFromString and convertToString should round-trip a value for each of the three primitive types. For the switch in the util class, a probe subclass can record which case methods fire, so the native and ABAP fallback chains still skip caseSQLDataType.